Bar blocks built from a score come out too long whenever a note is still held when the next notes begin. Each block takes the length of the longest note at its start position, so it runs over the blocks after it. A held note can also turn a block into a long block even though the next block starts well before a measure has passed. Each block should end where the next one starts, or sooner if its longest note ends first and a rest follows. A block should count as long only when that length reaches a whole measure.

Today MakeBarBlocks walks the notes and starts a new Block whenever the Measure or PosMeasure changes. It keeps a running maximum of note Duration in one curDuration variable. On every note it sets the current block's Length and CurLength to that maximum divided by minDuration. It also marks the block LONG_BLOCK when the maximum is at least measureTime. Nothing compares the length with where the next block begins, so a sustained note makes its block overlap the following ones. The long/short choice is also made on that overlapping length.

Length can only be settled once the next start is known, so I am splitting the work into two passes. The loop now only groups notes into blocks, gathers pitches and top pitch, and records each block's longest duration in a parallel list. A second pass then takes that duration and caps it at the gap to the next block. The gap is the measure difference times measureTime plus the PosMeasure difference. Only after that cap does the second pass set Length, CurLength and Type. The doc comment should say that a block, not a note, of a measure or longer is long. I considered patching the previous block's length when a new one opens inside the first loop. That would split the length logic between two places and leave the last block as a special case. One pass after grouping is clearer.

There are a few edge cases. The last block has no next block, so it keeps its own longest duration. When a rest follows, the duration is shorter than the gap and wins. The gap is only right if the notes come in start order and PosMeasure uses the same units as Duration and measureTime. The existing grouping already relies on consecutive notes sharing a position, so the order probably holds, but I want to confirm it. Separately, the glow setter still stores the type in Block.Glow but stops switching the "Glow" child object itself. That child presumably needs to be driven from the Block side. I still need to check that Block.Glow does this, or the glow effect goes dark.

A test should cover these cases. A chord whose long note spans past the next start should give a block clipped to the gap. A note followed by a rest should keep its own duration. A held note that would have crossed measureTime but is cut short by the next block should come out as BLOCK, not LONG_BLOCK. The final block should keep its full duration.